Deleting a branch opens the table adapter's connection and builds a command, but neither is ever released. Repeated deletes can leave connections open and exhaust the pool. The connection and command should be cleaned up after every delete, whether it succeeds or throws.

Right now the delete path calls taBRANCHES.Connection.Open(), builds a SqlCommand for "DELETE FROM BRANCH WHERE BRA_ID=@BRA_ID", binds @BRA_ID from _Branch_ID, and runs ExecuteNonQuery. After that the connection stays open and the command is never disposed. The surrounding try/catch catches exceptions but does nothing to release either one, so each call can leak a pooled connection. I plan to wrap both the adapter's connection and the command in using blocks. That way disposal happens on both the normal path and the exception path, and the existing catch still sees the exception. I prefer this over adding a finally with an explicit Close, because using covers the command as well.

One catch: disposing taBRANCHES.Connection closes the adapter's own connection object. Other methods that reuse taBRANCHES probably open it themselves, but that needs a look. The open call stays outside the using, so a failure during Open is still not covered. The unchecked row count also stays as it is. A test should run many deletes in a row without running out of pool connections, and should check that the connection is closed after a failing command.